The save/load test for the build menu's buildings and the landed ship's visitors checks that visitors come back housed, and that one of them comes back hired. It never checks that a visitor whose purchase order was filled still has it filled after a load. That order is the one listed in the purchase orders' console. If that state were lost on save, the ship would leave as if the order were still open, and no test would catch it. The test should fill the other visitor's order before the second save and check that it is still filled after loading.

Right now the test builds every build-menu building, lands a ship and saves and loads once. It then hires visitors[1] through the office's EmployeeHiringWindowUI, closes that window and saves and loads again. After that it finds the single remaining passenger and the single employee, and checks the employee's JobNeedComponent, its missing VisitorTagComponent and its LivingAt. Nothing between the hire and the second save touches the other visitor's purchase order, so whether an order's completion survives a save is never exercised.

I want to fill that order through the UI the way a player would, in the same gap after the hire. The order needs stock, so I first put 5 Wood into the warehouse through InventorySystem's Warehouse storage. I'm assuming Wood and that amount are enough to cover what the visitor asks for, and that needs a check against how visitor orders are generated in the test setup. Then I open the console at places[15] with BuildMenu.Interact on OpenPurchaseOrderUIExecutor and get the PurchaseOrderMainUI window. I read its m_orderList ListView through TestGame.Get and assert it holds exactly one order, since only one visitor is still a passenger. I click that entry's ConfirmButton and close the window with BuildMenu.Close, as the hiring step already does.

Going through the UI and not adding PurchaseOrderCompletionComponent directly also tests that the console lists the remaining visitor's order and that confirming it works. The count of 1 tells me the hired visitor's order drops out of the list. After the existing reload I assert that the remaining visitor has PurchaseOrderCompletionComponent. The later checks stay as they are: the ship leaves with that visitor after two days' ends, the employee stays, and nothing is logged. That last check also covers any log the order flow might produce.

The summary comment needs rewriting to describe the new sequence: hire, fill the listed order, save a second time, and get back the employee plus the filled order. The test's name can stay as it is.